In FreeCell, the foundation piles show suit markers in the order diamond, club, spade, heart. The authority expects Foundation0 to Foundation3 to be clubs, hearts, spades, diamonds, because that is where the interpreter sends aces. So the markers don't match where the cards actually go. The labels should follow the real suit order. The template should also stop depending on Windows XAML so it can run in the console host.

Right now the layout code builds `foundationSuitArr` as FoundationDiamond, FoundationClub, FoundationSpade, FoundationHeart, and that order sets each foundation PileView's DisplayType. The authority fills Foundation0 to Foundation3 as clubs, hearts, spades, diamonds. That means Foundation0 is labelled for diamonds but receives clubs, and the same kind of mismatch happens at positions 1 and 3. I'll reorder the array to club, heart, spade, diamond so each label matches the authority. I won't change the authority instead, because its order is the one the interpreter routes aces to, and that's probably relied on elsewhere.

The file also imports Windows.UI.Xaml, its Controls and Input namespaces, and System.Runtime.InteropServices.WindowsRuntime. I'm dropping those so the template builds for the console shell. I still need to check that no remaining code uses those types. A test should check that Foundation0's DisplayType is FoundationClub. Ideally it should also check every foundation against its suit, and confirm that finishing the last card on its foundation wins.